Looking up a key in a delimited "key=value" string decides whether each hit on the key sits at a key boundary using a helper string carried between loop iterations: seeded with the pair separator, then reset to the key after a rejected hit. This is hard to follow and fragile for unusual keys. Each hit should be judged only by the text right before it, with the first key handled like any other.

Right now temp is attrib with token2 appended, and before starts as token2. Each hit through ParseString1 builds before as the old before plus arr[0], trimmed at the end. A hit counts only if before ends with token2 and the trimmed text after it starts with token1. After a rejected hit, before is set to prop, so on the next pass the check runs on prop plus the text since that hit. That gives the right answer for normal keys, because arr[0] is usually not empty. But when two hits are back to back, arr[0] is empty and before becomes just prop. If prop itself ends with token2, that hit would wrongly count. The start-of-string case also depends on the seeded value, not on the text.

I plan to put token2 in front of attrib as well as after it. Then the first key follows a separator in the text itself, and before can be a local equal to arr[0].TrimEnd(). Nothing needs to be carried over, and the reset to prop goes away. The comment should drop "or is the start". Tests should cover a key at the very start, "a=b1;b=2" and "ab=1;b=2" for prop "b", a missing key, and whitespace around separators. The early IndexOf check now also scans the extra leading token2, which is probably harmless but worth a look.